When an AutoCAD export fails, for example because no drawing is open, the progress reporter is still told the export finished fine, so the caller gets a success answer. A failed export should be reported back as a failure, carrying the error message, so clients know nothing was produced.

The export work runs inside a BeginInvoke lambda on MarkersApp's dispatcher. The try body does the work, the catch only logs the exception, and the finally creates a local ResultInfo set to Ok and passes it to exportProgress.End along with "Autocad". Because that local exists only in the finally block, the catch has no way to change it. Every outcome therefore ends as Ok, even when an exception has been thrown.

I am moving the result variable above the try and starting it at Ok. The catch then replaces it with a ResultInfo built from Result.ExceptionFail and ex.Message, and the finally keeps calling End with whatever value it holds. This keeps a single call to End and still covers a null exportProgress. A test with no active document (MdiActiveDocument set to null) should get back a nonzero res from rpcExport, and it should restore the document afterwards. I still need to check that this path actually throws, rather than returning early without an exception.